When the shop refreshes its current items and one slot cannot get a valid item, the slots after it take the wrong items. The order list comes out shorter than the slot count, so every later item moves up by one. Refreshing should keep each remaining slot's position and leave the failed slot without new data.

Right now the order-building loop runs aItemCount times and calls GetValidItemIndex for each slot, passing _IndexToCheck when there is one. It appends to m_OrderList only when the result is not -1. The later loop walks listIndexed and pairs listIndexed[i] with m_CurrentShopItem[i], matching by position. So one skipped slot in the middle makes the list shorter, and every following ShopItem gets its neighbour's data. For a fresh fill, a short list that simply leaves the last slots empty is acceptable, as the existing comment says. For aRefreshCurrentItems it is wrong, because each slot is being refreshed in place.

Compacting the list while also recording which slot each entry belongs to would work, but it means changing the list's type. A simpler route is to append -1 as a placeholder when refreshing. The consumer loop then has to skip -1 instead of using it to index aShopItemDataArray, which would otherwise throw. A skipped slot keeps whatever it already shows. Other readers of m_OrderList probably need checking for the same sentinel. A test should refresh with one slot that cannot be filled and check that the later slots keep their matching items and nothing crashes.